Reading the caller's user id from the token is done by a separate private helper in each endpoint file, and they go by different names: UidOf, UserId, GetUserId, Of. Several of them do the same thing with small differences. That makes the endpoints hard to review, and it is easy to get the claim lookup subtly wrong in one place. The department trash endpoints, and the other handlers, should all get the caller's user id the same way, from one shared place.

In this file the bulk restore, the bulk delete and EmptyTrashAsync each contain `var uid = UidOf(principal);`. They then look up the DepartmentMembership for that uid. A missing membership returns Forbid, and a membership without CanWrite returns the 403 JSON error. Other partial Program files do the same job through UserId, GetUserId or Of. So there are several helpers in one partial class that should behave identically, and I cannot be sure they all parse the NameIdentifier claim the same way. The new AccessContext type reads ClaimTypes.NameIdentifier and describes that as matching principal.UserId(). I am settling on a ClaimsPrincipal extension method, principal.UserId(), in the PasswortSafe.Server namespace, and every handler calls it.

I prefer the extension to keeping one of the existing static helpers on Program. Program is a partial class spread across files, so another file name clash or a new variant could easily appear. An extension method is also usable outside Program. Here I only swap the three calls and add `using PasswortSafe.Server;`. The membership checks and the 403 messages stay as they are. Once every caller is moved, UidOf and its siblings can be deleted; I still need to check nothing else references them. What the extension does with a missing or malformed claim needs care, whether it returns Guid.Empty like AccessContext or throws, because a non-member check against Guid.Empty would just Forbid. Tests should pin down that a non-member gets Forbid, a read-only member gets the 403 message, and a writer can still empty the trash.